Several operations of 058's service still answer 501. Editing a hotline order's information fails this way, and so does everything on the transfer projects kept in 工单改造情况表: listing them with paging and filters, adding one, and deleting one. The one-map transfer analysis already sums that table, but there is still no way through the service to fill it or tidy it. Callers need these operations to work, so that projects added through the service show up in the list and in the analysis sums, and a deleted project drops out of both.

Today TransformInset, GetTransformate, TransformateInset and DeleteTransformate all throw Pending(), so callers get 501. For the hotline update, HotlineCaseOper already covers this part's hotline dispatch. I plan to hand TransformInset to its UpdateHotlineInfo and convert the result with the same ToStatus helper the other hotline calls use, with the message "热线修改单子信息失败". For the transfer projects, no class in this part writes 工单改造情况表 or lists its rows yet; only the one-map analysis reads it. So I am adding a small TransformOper in the DAL. Its columns are the TransList members in capitals, and it skips rows whose ISDELETE is 1, matching what GetTransformAnalysis already assumes. I am not routing these calls to 302's case service, because that service does not hold these values. The header comment needs to list the hotline update and the transfer projects among the operations the service hands on.

GetTransformate receives its paging as strings. I parse pageSize and pageIndex with int.TryParse, so an empty or unparsable value becomes 0. The DAL then falls back to an unpaged, ordered query rather than failing. I report that same index back as currentPageIndex. The total, statusCode and errMsg come back from the DAL as out values and go straight into the result, so a query failure reaches the caller as the DAL's status code and does not throw. I keep the insert and delete as thin pass-throughs that return the DAL's Status. That way the empty-name check lives in one place and answers 1000.

The tests should add two projects under one PROTYPES value. They should check that a filtered, paged list gives a total of 2 in ID order, and that GetTransformAnalysis shows that type with a count of 2 and the summed people. Then delete one project and see the total fall to 1, and check that a project with no name is refused. For the hotline, a test should update a known order and check that an unknown one is refused. I still need to check how each operation's URI template routes the posted body.